The print font setting is read and rewritten as a bare global, `InsatuFont`, from the settings form and from many print routines in the `insatu` partial class. It should be reached through `SharedState` like the other shared values, so that the form and the printing code all use one clearly owned value.

In this part of `insatu`, the code checks whether the print font is exactly "ＭＳ ゴシック" or "ＭＳ Ｐゴシック". Any other name is replaced with "ＭＳ Ｐゴシック", and that replacement is also written back to `KankyoSettei(67)`. The check and the write both use the unqualified `InsatuFont`. Elsewhere `SharedState` already holds things like `KabeMaisuDataX`. The aim is for the font to live there too and for every reader and writer to use `SharedState.InsatuFont`.

I am changing only the qualifier. The condition, the fallback value and the write to index 67 stay as they are, so behaviour should not change. The write has to land on the same shared field that the `New Font(...)` calls in the drawing routines read later. The radio-button choice in `kankyo` has to read that same field too, which is why all those files change together.

Any remaining unqualified reference will probably stop compiling once the old global is gone, so I still need to search the whole project for it. A test should check two things: an unknown font name becomes "ＭＳ Ｐゴシック" both in `SharedState.InsatuFont` and in `KankyoSettei(67)`, and the two Gothic names pass through unchanged.